When a follow point is added whose x is smaller than every existing enemy point, it stays at the end of `enemyList` instead of moving to the front. The same happens when its x equals a neighbour's. The list then stops being sorted by x, and the follow path built from it goes wrong.

The new point is already the last entry of `enemyList` here, which is why the code removes index `Count - 1` before reinserting it. The loop runs over every entry except that last one. It inserts the point only where `enemyList[i].x < info.x` and `enemyList[i + 1].x > info.x`. For the last pair, `i + 1` is the new point itself, whose x equals `info.x`, so that pair never matches. As a result, a point smaller than the first entry is never placed first. A point whose x ties with an existing entry also fails one of the two strict comparisons in each gap where it could belong, so it usually ends up at the end. Because later code depends on the list being sorted, the gap test is the wrong rule.

The simpler rule is to insert before the first existing entry whose x is greater, and leave the point at the end if there is none. That covers the front position, and a tie places the new point after its equals. The loop bound still excludes the new point. When the new point is the only entry, the loop never runs. The rebuild with `_dynamicProgramming` and `_sortPointList` stays the same. Tests should cover a smaller-than-all point moving to index 0, a tie landing after its equal, a middle insert, and a largest point staying last.